The slab, RC beam and mat detailing settings can write edited end codes back to their preference sets, but nothing loads them from the preferences. They also have no sensible starting values for end codes, curtailment rules, callout offsets and scales under each detailing standard, so BS/Indian and other standards start from the same blank state. The default-scale loader also needs to follow the renamed model-type enum members so it builds again. I also need a place to hold default scales for steel frames. Each preference set should load cleanly, with defaults that suit the chosen standard.

At present the loader in sDODefObjScales fills its Items array by indexing with DetModelTypes.Slab, Beam, Slab_Mat, Footing, Column, Wall, HSSBeam and HSSColumn. Those enum members are being renamed to follow the model's collection names: Slabs, BeamsRC, Mats, Footings, ColumnsRC, WallGroup, BeamsHRS and ColumnsHRS, matching the BeamsRC, ColumnsRC and BeamsHRS collections that the ETABS model reader fills. So these calls have to use the new names. Opening and Pier keep their names and still borrow the wall and column preference sets. I keep indexing the array directly, because the Item property returns a copy and the update would be lost.

The larger gap is in sDOPrefSlab, sDOPrefBeam and sDOPrefMat. Each has UpdatePrefsAfterEdit, which stores the end, curtail, lap and cut codes as enum names. None of them has the matching read. I will add a read that gets the main preference set for its member type and pulls the boolean rule flags. It converts the stored code text back through GetRebarEndCodeFromText, and through GetRebarStirrupCodeFromText for the beam's stirrup. Then it hands the preference to DefScales, BarSelect and BarCall so they read their own parts. Each converter gets the field's current value as its second argument, which is probably the fallback for blank or unknown text. That means the defaults must be set before the read, so that a missing entry leaves a sensible code. As with the other preference structures, the read returns values in preference units, so ConvertToModelUnits has to follow it, and the summaries will say so.

The keys differ between the sets. Slab and mat use literal strings such as "CurtUsingRules". The beam has DetPrefOptsMainBeam, so I use its members' ToString for the flags, which keeps a rename there from silently breaking a key. The mat reads CheckCurt, but the slab does not. Only the slab reads ShowXSBarsInSection. The beam also reads SeqID into PlanDispSeqID.

Defaults that the preference files do not hold go into a per-standard initializer for slab and beam. Both start with Bend90 ends, Cut for curtail and cut, and Joggle for laps. Both get the same top and bottom callout offsets. The scales are 100/20/200/1 for slabs and 50/20/100/1 for beams. The beam stirrup defaults to Rectangle135 and switches to Rectangle90 only for BS_8666_05, so Indian keeps 135 even though it shares BS curtailment values. Curtailment rules branch on BS_8666_05 or Indian against everything else. For beams, the exterior top ends get Bend90 and the exterior bottom ends get Cut, with Curtail at the inner ends. For slabs, the column-strip top rules with drop panels differ, while ColBotWDP, MidTopWDP and MidBotWDP copy the plain ones. These are structures, so the assignments copy values and later edits stay independent. The rules need the new sDOBarCurtailRulesBeam and sDOBarCurtailRulesSlabStrip containers, which should be the BarCurtail types. I still need to confirm that the field declarations use them. I am not adding an initializer for the mat, and it should get one later.

A steel frame holds nothing but default scales, so sDOPrefFrameHRS is just a DefScales field, placed beside the HRS beam and column structures. Whoever sets up the preference sets still needs to call the new initializers and then the reads. I need to check those callers.

Tests should pin the following. A beam initialized for BS_8666_05 gets Rectangle90, and one for any other standard gets Rectangle135. Slab BarCurtail.ColBotWDP equals ColBot after initialization. A write with UpdatePrefsAfterEdit followed by a read returns the same end codes. A preference with a blank code keeps the initialized default.